The OpenGLCanvas control is hard to read and risky to maintain. Much of it is written in a roundabout style: explicit monitor enter/exit pairs with try/finally, loops wrapped in a guarding if, chains of throwaway locals named num, num2 and pointF, redundant casts, and event-raising helpers whose parameters are called value0 and value1. One private property is also misspelled (TicksPerMilisecond). I want the control, including its partial-class action queue, rewritten in plain idiomatic C# so it can be reviewed and changed safely. Rendering, threading, painting, frame-rate reporting and event behaviour must stay exactly as they are now.

The control runs an action thread. ActionThread_Execute enqueues OnOpenGLInit, then loops until Terminated is signalled: it enqueues a render in Auto mode, drains the queue through DoActions, and otherwise blocks on WaitLock. The loop is written as an if around a do/while that repeats the same Terminated.WaitOne(0) test. SaveRenderingTime has the same if-plus-do/while pattern for trimming RenderingTimes, ActualizeFrameRate walks the queue with a hand-held enumerator, and EnqueueAction and DoActions take their locks with Monitor.Enter inside try/finally. None of this is wrong. It just hides the intent, and that is the whole problem I'm fixing.

The rule for each rewrite is that it must mean exactly the same thing. An if followed by a do/while with the same condition is a plain while, both for the render loop and for the dequeue loop, including the case where Terminated is already set before the first pass. Monitor.Enter/try/finally becomes lock, which releases the lock the same way on exceptions. The null-checked local before Terminated.Set() becomes Terminated?.Set(). The enumerator becomes a foreach that sums into totalTicks. I keep totalTicks / RenderingTimes.Count as long division, and I keep the float-cast frequency, so AverageFrameRate comes out bit-for-bit the same. In ReleaseOpenGLResources the copy of hdc into ptr goes away, and so do the temporary thread and handle locals in CreateThread and StartThread.

The casts need the most care. TicksPerFrame compares (double)MaxFrameRate <= 0.0. I change it to MaxFrameRate <= 0f, which gives the same result if MaxFrameRate is a float, so I have to confirm its type. In OnPaint, the "Initializing Graphics..." position was integer halves widened through double. Passing Width / 2 - 100 and Height / 2 - 30 straight to PointF keeps the integer division and gives the same floats. The centred error-message point uses Width * 0.5 - size.Width * 0.5 in double arithmetic before the float cast, the same as the old num3/num4 path. The back and fore brushes just take BackColor and ForeColor directly.

In WndProc I note what messages 15 and 20 are (WM_PAINT and WM_ERASEBKGND) and call Graphics.FromHwnd(Handle) with ClientRectangle inline. The old code spelled out System.Drawing.Graphics, so I need to check that the short name cannot resolve to some member or type called Graphics in this class or its usings. If it can, I keep the qualified name.

Some things reach outside this file. TicksPerMilisecond becomes TicksPerMillisecond. It is private, but I'll search the partial-class files for other uses. The raise_ helpers get sender/e parameter names and lose their [SpecialName] attribute. They are protected, so subclasses that call them, possibly with named arguments, and any code that finds them by reflection, probably still need a look. In the other partial file DoActions moves to lock statements, so its using System.Threading is no longer needed there. I need to confirm nothing else in that file depends on it.

Since behaviour should not change, tests should pin down the current results. Setting Terminated before the thread loop starts must still enqueue init, skip rendering and deactivate. Once AverageFrameRateBase entries are reached, RenderingTimes must stay at that size. AverageFrameRate must match the integer-averaged result for a known set of tick values, and must fall to the else branch when the queue is empty or sums to zero. TicksPerFrame must return long.MaxValue for zero and negative MaxFrameRate. Queued actions must still run in order when EnqueueAction is called from several threads.